The developer tools test stops short. Its Restart check only asserts that level "0" was requested; it never shows the main scene reloading or keeping the saved prefs. The trailer turntable is also built by hand inside the test rather than coming from the scene. The test should prove that Restart rebuilds the main menu on the same PlayerPrefs, and it should spin the turntable the scene provides, off until a developer switches it on.

Right now, after tapping Restart at (75, 25), the test only checks that Application.LastLoadedLevelForHost is "0". A restart that loses state or leaves stale objects behind would still pass. The turntable part builds its own TrailerHali object and adds a HaliTrailerDisplay by hand, so it tests a setup that never ships. I'm moving the trailer into the scene's developer tools: the builder adds TrailerDisplay under the dev root, gives it a TrailerHali transform and empty armor and weapon arrays, and leaves it inactive.

In the test, I set PlayerPrefs PLevel to 3 and keep a reference to MainScene.Managers before tapping. After the tap, the old object's transform should read as null, which proves the old scene is torn down. After a few frames, the test should find UniqueIDTester again, confirm StateManager.InMainMenu, read "LVL:3" on the Level SpriteText, and see the welcome OKPanel inactive because the prefs recorded it as seen. The trailer is inactive, so GameObject.Find won't reach it. I'll look it up with GetComponentsInChildren(true) under the new Managers, switch it on, and check that after 15 frames mHali's y angle falls between 85 and 95 degrees.